The locution type used by the training manager exposes its translated string as a lowercase public field, which breaks the project's naming style. It should follow PascalCase. Existing locution XML files must keep loading, and saving must keep writing the same attribute.

The locution type has a public string field `text` marked with a bare `[XmlAttribute]`. Because that attribute takes its XML name from the member, renaming the field to `Text` alone would change the serialized attribute from "text" to "Text". Existing locution files would then deserialize with null text, and saved files would no longer match. So I pass "text" explicitly to the attribute. I leave `key` as it is for now.

In this service, `GetLocution` builds a locution from `localizationService.Get(key)`. The add-or-update method either appends a new locution or overwrites the text of the one it finds. Both assign the old field name, so each needs the new name. Other readers need the same edit, probably at least `GetLocutionsDictionary` and the runtime dialog's `GetExerciseName`, and I should search for any remaining ones.

A test should cover three things. An XML snippet with a "text" attribute must still deserialize into the renamed field. Serializing must emit "text". Adding a locution and then updating it must change the stored value, and the localization service must receive the new string.